The script host can only drive Bolt units and devices today. Nothing lets a script exercise the Rewired editor side: the property drawers, inspectors, menu items and the GUI toolkit the editor windows use. I want scripts to put a component on a scene object, select it, and queue clicks, typed values, popup choices and dialog answers. A frame should draw and print what the inspector shows, and the object's serialized values should be printable. Menu items should run from a script. Editor behaviour, such as the bitmask and range drawers storing and clamping values, could then be checked by tests.

Right now the Host constructor only keeps the output writer and stores the folder in its own projectFolder property. Run reads the script line by line, passes each line to the command switch and counts failures, printing the inner message of a TargetInvocationException. At the end it stops every unit it started. The switch handles only the unit and device commands and throws on anything else. The editor assembly is never loaded, so its load-time setup never runs. Editor code that expects a project folder and a current directory has neither.

The constructor needs to set up the editor world. I'll drop the private property and set Application.projectFolder, because that is what editor code reads. I'll also create the folder and make it the current directory, so relative asset paths resolve there. Then it runs EditorApplication.RunLoadHooks on the assembly that holds EnumBitMaskPropertyDrawer. Tests create many Host instances in one process, so a static loaded flag makes sure the hooks run only once. The folder and current directory are still set on every construction.

The new commands stay thin. "menu" runs ExecuteMenuItem and prints a line instead of throwing when no item matches. "add" finds a Component type by class name and creates the scene object if it is missing. "select" sets Selection.activeObject and builds one inspector per component, leaving out Transform. "click", "type", "choose" and "answer" queue input with StandInInput. The type and choose commands split on the first '=' so the value may contain '='. "draw" steps the editor and runs one frame per inspector. "show" prints serialized values. After every command, Run prints whatever notices StandInInput has collected.

The frame has to follow IMGUI's own order or the drawers will behave wrongly. First comes a Layout pass. If input is pending, a MouseDown is sent at the center of the clicked control's rect as recorded during Layout. With no target the mouse goes far off screen. A second Layout follows, since the control tree may change after input. Then Repaint runs, and its screen lines are printed. InputPass is reset in a finally so an exception can't leave it stuck. Each pass resets Event.current, layout state and GUI.changed. Each pass also reports layout groups left open, which catches unbalanced Begin/End calls in drawer code. Input nobody took is printed as "(not taken: …)" so a misnamed control shows up. I'm making Frame internal rather than private so tests can drive a bare OnGUI callback, such as a SelectionList or a ValuePopup, without an inspector. I still need to check that the test assembly can see internals.

Show goes through SerializedObject rather than reflection, since that is the path inspectors write through. The iterator enters children only when the current property had no printable value, so leaves print once and containers are opened. Enum values outside enumNames fall back to the raw int. Object references print their name or "None". Unsupported kinds print nothing. A GameObject shows each of its non-Transform components in turn.

Tests should pin down the following. The bitmask drawer stores Fire then Crouch as 6 and shows both in its mask label. The range drawer clamps an int of 20 to 10 and a float of -3 to 0, and reports an error for a string field. A SelectionList selects the clicked row and clears on Refresh. A ValuePopup and a mask field report a change only on the frame where the user made it, not on later frames.